The DAL code does not build as it stands. It imports the classes DBConnection and DALHelper as if they were namespaces, and it still refers to types under an AldeRia namespace that the project no longer resolves. The project needs to compile again, with the same behaviour and no new functionality.

This file opens with `using DAL.DBConnection;` and `using DAL.DALHelper;`. These are probably static classes inside the DAL namespace rather than namespaces, so a plain using directive will not compile against them. What the file wants is direct access to their static members, and `using static` gives exactly that without making me qualify every call. Further down, the method creates an `AldeRia.ldclasslibrary`. The file already imports Ldcommon and uses `Ldcommon.ldclasslibrary` elsewhere in the project, so that type is the equivalent to point at. I am keeping the qualification explicit because a `Ldmasters.ldclasslibrary` sits right beside it, and a bare `ldclasslibrary` would be ambiguous.

The same pattern runs through many DAL files. AldeRia.dalLDClassLibrary becomes DAL.dalLDClassLibrary, and AldeRia.dal.DBHelper becomes DAL.DBHelper. Stale aliases such as `Model = AldeRia.Model` and unused `Model.DTO` imports have to go wherever they appear. The rest of the project still needs a search for any AldeRia reference left behind. A build is the main check. Beyond that, a test should confirm that the backend calls still receive an ldclasslibrary instance and that error messages are still read from the same object as before.